Several local variables in the game controller have names that say nothing about what they hold, or are just rude: www2, ar2, stupid, iTemp, sTemp and temparray. Anyone reading the index download, the commentary panel, the extra-innings scoreboard, the play-by-play parser or the base-running code has to work out each one's purpose from context. I want these locals renamed so each name says what the value is. Behaviour must not change at all, because this is purely a readability clean-up ahead of further work on these areas.

The controller works, but several locals have names that hide their meaning. In the index loading step, the download object is called www2 even though there is no other request around it, so the "2" suggests a sibling that does not exist. In the commentary panel, ar2 holds the index of the newest commentary line to show. It is either the clamped commentaryIndex of the current game event, or commentaryText.Length-1 when the state is State.End, and the loop walks backwards from it. In the extra-innings scoreboard branch (inning > 10), a counter called stupid tracks which on-screen column the next score goes into, separate from i, which starts at offset*10.

The parser has the same problem. iTemp is the record type read from the second '#' field, or -1 when there is no such field, and the switch runs on it. sTemp holds field 0 with the half-inning label removed, just before it is parsed as the inning number. In the player movement code, temparray is the list of plate positions each batter or runner passes through, and it goes into PlayerMovement with playbackDelay/5.

My plan is to rename each local to what it holds: www, newestEntry, column, recordType, inningText and route. I considered going further, for example collapsing the repeated homeBaseMoveTo / firstBaseMoveTo branches into one loop over plates, or merging the two Top/Bot branches in case 23. I'm leaving that alone. Those refactors change control flow, and this task is explicitly about readability with identical behaviour. A pure rename keeps the risk close to zero and is easy to review.

The things I need to check are collisions and scope. The www name in the coroutine must not shadow another www in the same scope. That block probably has none, given the old "2" suffix, but I'll confirm the compiler accepts it. The route array is declared once and reassigned in every branch, so the rename has to cover all of them, including the runner1, runner2 and runner3 sections. In the parser, inningText is used in both case 22 (or whichever case builds the score arrays) and case 23, so the one declaration before the switch stays shared. In the scoreboard, i is declared outside the loop and column is local to the branch, and both stay that way.

Since these are method locals, nothing outside the file can refer to them, and no other file needs to change. The comments next to these variables already describe the behaviour in plain terms. The new names match them, so the comments stay as they are.

For testing, the behaviour to keep fixed is observable output. Loading the index should split into the same boxFiles, and a failure should still set State.Error with error code D01. The commentary panel should list entries newest first, starting from the clamped index. The extra-innings scoreboard should place scores in consecutive columns starting at 0.47 of the screen width. Parsing a line like "3Top#23#..." should still give inning 3, and a line with no '#' should still fall through to the default branch. Batters and runners should follow the same plate sequences. A replay of a known game file, compared before and after, covers all of this.